The file-command plugin no longer builds against the current M3DCLI wrapper and base libraries. The enum members it compares against for geometry shape types and model-view usage types have been renamed, and the hotspot manager exposed by the view control now has a different type. Several using directives also point at namespaces the code no longer needs. Separately, the model tree has no way to add a single new hotspot, annotation, view, measurement, section plane, light, PMI, scan body or geometry item under an existing node, whether that node is found by model or by name. That is needed so newly created objects show up in the tree right away.

At present the tree's selection handler picks an update command by comparing the selected item's BaseGeoData shape against ShapeType.Point, Line, Polyline and Curve. It then dispatches UpdateGeoPoint, UpdateGeoLine, UpdateGeoPolyLine or UpdateGeoCurve. The context-menu builder decides whether to offer Model_Delete for a model view by testing GetViewType() == 2 or GetSvlUseType() against six SModelViewSvlUseType members whose names start with USE_. The hotspot helper declares a local of type HotSpotListManage for _viewControl.SHotSpotManager. None of these names exist in the updated wrapper, so the file fails to compile.

For the shape types the new names are clear, and the sibling files migrating at the same time confirm them: SHAPE_POINT, CURVE_LINE, CURVE_POLYLINE and CURVE_NURBSCURVE. I am using the same four so that the update commands stay matched to the same kinds of geometry. For the view-usage menu I replace the six old members with six VIEW_USAGE_* members: SV_OTHER_VIEW, SV_USER_CLIPVIEW, UNKNOWN, SV_USER_VIEW, SV_BASE_VIEW and USER_CLIPPLANE. Some of these pairings, such as the old THREEJS or AVIEW entries, do not follow directly from the names. Before I rely on them I should check them against the wrapper's enum documentation. The hotspot local simply becomes SHotSpotManager, which is the type the property now returns. I could have kept casts to int or added aliases so the old names keep working. I am not doing that, because a direct rename keeps the comparisons type-checked and matches what the other plugin files are doing.

While I am in the using block I am removing directives that nothing in the file uses any more. These are the Selector, Bussiness and Configuration namespaces, the SPMIOperator, SPMIText, SPMIPostBalloon, SPMILeader and BalloonFrame aliases, the UIControls namespace and System.Windows.Interactivity. The SPMIData and SAnnotation aliases stay. Some of those namespaces probably moved or disappeared in the updated libraries anyway. If a later build error shows that one of them is still referenced, I will put it back.

For the tree I am adding an overload of the node-insert routine next to the existing one that takes an SModel and a list of children. It takes an untyped parent and an untyped item. A parent given as an SModel is resolved by its ID through FindModelItemByID, and a string parent is resolved through FindItemByName. If either argument is null, or the parent cannot be found, the routine returns without doing anything. The item's runtime type selects which PropertyModelItemT constructor to call, at the parent's SelectedLevel plus one. That covers SHotSpot, SAnnotation, SModelView, SMeasure, SSectionPlane, SPMIData, ScanBody, SLight and SBaseGeoData. I still need to confirm that each of those constructors exists with this signature. An unrecognised item type also returns early.

Once the node is built, I insert it at the given index with InsertItems. Then I expand the parent, refresh the node's visibility, scroll to it and call SetModelIcon on the parent, whose body is currently empty. The bPasting flag is accepted but not yet used. One edge case is the order of the type checks. If SAnnotation or SPMIData derives from another wrapper type in the list, the earlier branch wins, so the order needs a look. An out-of-range index is left to InsertItems to handle.

Tests should pin down a few things. Selecting a line, polyline, NURBS curve or point geometry should dispatch the matching update command. The delete entry should appear for views of each listed usage type and not for others. Inserting into the tree should place a hotspot under a parent found by name, and an annotation under a parent found by SModel, at the requested index with the parent expanded. Passing a null or unknown parent, or an unsupported item, should leave the tree unchanged.